The quest progress code in UIQuest, which fills each item's ProcessGauge, is cluttered. Every ratio casts both operands to float, including plain literals like (float)25 and (float)20000, and one line carries extra parentheses and trailing whitespace. This makes the short progress formulas harder to read and to compare across quests. I'd like these divisions tidied so they read simply, while each gauge keeps exactly the fraction it shows today. The "x / y" counter text and the completion checks must not change. This is part of a wider readability tidy-up.

In UIQuest, each special quest (the stage quests at 25, 40 and 51, the inventory level quest at 7, the gold quest at 20000) and the two generic helpers for zombie count and zombie level set ProcessGauge.value by dividing a current value by a target. Every one of these casts both sides to float. For the literal targets that cast does nothing a float literal can't do. For the helper variables count and lv, C# already promotes the int divisor to float once the numerator is a float. So the second cast is pure noise, and in the zombie level line it comes with redundant parentheses and trailing whitespace.

The plan is to keep the cast on the numerator and drop the one on the divisor. Literal divisors become float literals (25f, 7f, 40f, 20000f, 51f), and variable divisors are left bare. The one thing I must not do is go further and remove the numerator cast to get "cleaner" code. With two ints that would become integer division, and every gauge would read 0 until the quest completes. The numerator cast is what makes this float arithmetic, so it stays on MaxClearedStage, lv, Gold.Value, countZombie and questZombieLevel. I'm not changing the gold cast either, since I'd want to check Gold.Value's type before touching it. The string.Format counters and the `complete` comparisons stay exactly as they are.

On edge cases, the arithmetic is the same float division as before, so results match bit for bit. If count or lv were ever zero, the helpers would still produce infinity or NaN just as they do now. That is existing behaviour and outside this cleanup. Values above the target still give ratios over 1, which the gauge presumably clamps, and that isn't affected either. The same tidy-up touches PhoneInfo in another file, an unused field and a redundant path combine, but nothing in UIQuest depends on that.

A test should pin down that the gauges are fractional and not truncated. MaxClearedStage of 12 against 25 should give 0.48. An inventory level of 6 against 7 should give about 0.857. A zombie count of 3 out of 10 should give 0.3, not 0. It should also confirm that the counter text and completion state for each quest are unchanged at, below and above the target.